The scene builder puts every mini-game panel's parts in one catch-all build step, and that step has grown unwieldy. The puzzle games (sheep match, screw puzzle, tetris, minesweeper) and the card/casino-style games (pizza, poker, blackjack, fruit) should be built as separate groups. Each group is then easier to find and maintain.

Right now the build sequence in Host calls BuildWorld, BuildMainPanel, BuildPanels and then a single partial method, BuildGames. That one method covers all mini-game panels. BuildPanels already has its own partial for the restaurant panels, so the natural move is to split the games the same way. I'll replace BuildGames with two static partial methods, one for the sheep match, screw puzzle, tetris and minesweeper panels and one for the pizza, poker, blackjack and fruit panels. Each gets a summary naming its panels, and the two are called in that order where BuildGames was called. Both calls come before the loop over roots, as the single call did.

Because these are partial methods with no return value, a missing implementation compiles away silently. So the file or files that currently implement BuildGames still need a look. Their body has to be moved into the two new implementations, or those game panels will quietly go unbuilt. A check should confirm that all eight panels still get their parts after a build.